A timer whose overall duration is zero (start equal to finish) produces garbage from PercentsCompleted and Progress. Both divide by zero, so PercentsCompleted casts a non-finite double to long and Progress returns a non-finite value. Such a timer should count as fully completed: 100 percent and progress 1. That way callers get sensible values instead of meaningless numbers.

PercentsCompleted computes (1 - boostSecondsToFinish / overallTime) * 100 and casts the result to long. Progress computes 1 - totalSeconds / OverallTime(timerInfo). When OverallTime is zero, both divide by zero. The doc comment on PercentsCompleted already admits that this yields a non-finite value cast to long, and that result is not a usable percentage. The guard above it, which checks for a negative value, never fires because the value is unsigned, so it offers no protection. The natural reading is that a timer with no duration has already finished, so I return early with 100 in PercentsCompleted and 1 in Progress. I do this instead of clamping the division result, because the division itself is what produces the nonsense. In Progress I also store OverallTime in a local, so it is computed once and used for both the check and the division.

The doc comment should now say that a zero-length timer counts as fully completed. A test should build a timer whose start and finish are the same instant, read it at that same moment, and assert that PercentsCompleted is 100 and Progress is 1.0.